On the client search screen, the visible client list only refreshes when a fresh load happens. On later searches it keeps showing stale results. Before the first load it can crash because the list was never set. Tapping the client basket button with no client selected also opens the order page with nothing. The list should reflect every search, and the button should do nothing without a selection.

Right now `_clientes` is declared without an initializer and is only reassigned when `listaLimpa` is true. After that it is filtered from `_todosClientes` to entries whose `IndicativoCadastroNormal` is "S". On any search where `listaLimpa` stays false, the old `_clientes` is kept and bound again to `LsClientes` and `LsCliBalcao`, so results go stale. If no clean load has happened yet, `_clientes.OrderBy` runs on null. I'll initialize `_clientes` to an empty list. I'll rebuild it whenever `_todosClientes` is non-null, not only when `listaLimpa` is set. That way a search with no data yet binds an empty list instead of throwing. I keep the "S" filter as it is, and I update the comment to match. `IndicativoCadastroNormal` itself could probably be null, which `Equals` would trip on; that still needs a look.

In `BtnCestaCliente_Tapped`, `LsCliBalcao.SelectedItem as Model.Percela` may be null. I'll return early so no `PdvPedidoPage` is built without a client. Tests should check two things. Repeated searches must rebind a freshly filtered list even when `listaLimpa` is false, and a search before any load must not throw. Tapping the button with nothing selected must not navigate.